When a session starts a function, the check for clashing functions elsewhere in the company group only looks at sessions in higher slots. A session in a lower slot running a conflicting function, such as a report beside a data recovery, is missed. The check should refuse such clashes whatever the slot order.

Right now ListIncompatibleEntriesForCompanyGroup starts its loop at userNumber + 1. Only entries after the caller's own slot are examined, so lower-numbered sessions are never reported. The one odd case is userNumber 65535, where the ushort cast wraps to 0 and the whole table gets scanned. Which sessions are found therefore depends on allocation order. That is wrong for a conflict check, which has to consider every other occupied slot. I'll start the loop at 0 and skip the caller's own slot with an index != userNumber test next to the IsVacant check. That also covers the 65535 case without needing the wrap comment, so I'll drop it. The doc comment needs updating to say the result no longer depends on slot order.

For a test, I'll establish two sessions on the same company and assert that the first slot is below the second. The first runs a report ('R'). Then the second tries ReAttach('Z') for data recovery. It should be refused with the exception "Conflicting functions running cannot launch new function". Before this fix that clash would be missed.